The login page's appbar button dispatches on bare string literals like "Login" and "FetchCode". These can silently drift from the step names the view model uses. The dispatch should be tied to the defined login/register steps so that renames or typos surface at compile time. Register analytics events should also reflect the actual user clicks.

The click handler switches on _vm.AppbarState and compares it to hand-typed strings for Login, FetchCode, Verify and SetAccount. It then calls DoLogin or the matching register-pivot method. If a step name in the view model changes, or a literal is misspelled, the case stops matching and the button quietly does nothing. I want to key each case on a LoginPageOperationStep enum member via nameof. That keeps AppbarState a string, so the binding and the view model's setter need no change, while the compiler checks the names. Parsing into the enum would be the alternative, but it adds a failure path here for no gain.

I still need to confirm that whatever sets AppbarState uses the same enum names. Otherwise the cases will not match. Alongside this, the register view model reports click-oriented events such as ClickNextAfterInputMobile and ResendVerify, and it drops an unused using. A test should drive each AppbarState value and assert that the matching VM method fires.